The frame report crashes when the current order has no order details, because it assumes a first detail always exists. It can also decide whether frame data is present by looking at a different detail from the one it actually builds its pages from, so the report may be offered when it has nothing to show, or hidden when it does. An order with no details should give a report that is simply unavailable. The availability check should look at the same detail the pages come from.

Right now the constructor of FrameReportModel takes FindByOrder(order.OrderId)[0] without checking it, so an order with no details throws as soon as the model is built. HasFrameData then reads the id from Global.OrderSubject.CurrentOrderDetailItem["OrderDetailId"]. That is whatever detail the host has selected, which need not be the first detail the constructor used. The two parts of the same model can therefore disagree about which frames they mean.

I'll switch to FirstOrDefault and return early when it gives null, setting IsAvailable to false. That matches how the model already signals that it has nothing to show, and it is better than throwing or making an empty page. I'll also keep the chosen OrderDetailId in a private field so HasFrameData reads from the same detail. I could instead make the constructor follow CurrentOrderDetailItem. But the constructor is what builds the pages, so that would change which frames get drawn. The cast from the current item could also fail if the host has no detail selected, and tying both places to one stored id avoids that. FirstOrDefault needs System.Linq, and that relies on FindByOrder returning something enumerable, which I should confirm. When the model returns early, the field stays 0. Callers should not reach HasFrameData once IsAvailable is false, but that path is worth a check. Tests should cover three cases: an order with zero details builds without throwing and is unavailable; with several details, HasFrameData follows the first detail even when the host's current item points to another; and the single-detail case behaves as it does today.